At high game speed on the free office's main screen, with no form or menu open, the game is supposed to run at 30 frames a second and at 20 otherwise. The game logic already chooses that rate, but nothing applies it, so high speed never plays faster. It should.

GameForm.MainProcess sets sleepWait_ to 20, and to 30 when GameSpeed is 1 and ModeForm, MainMode and ModeMenu are all 0. Nothing reads that value. SetTargetFps only stores targetFps_, and the host Runner steps frames at a fixed FrameMillis of 50 and advances Time by the same amount. The comments also mislead: sleepWait_ is described as a wait in milliseconds, and the rule is said to apply at "normal speed". The values are really frames a second, and the rule is for high speed.

I will have the form manager's loop read the current MyFormBase's sleepWait_ each pass and pass it to SetTargetFps. That needs sleepWait_ to be protected internal, with a default of 20 so other forms keep the old rate. SetTargetFps then sets UnityEngine.Application.targetFrameRate, which is the engine's own way to ask for a frame rate. The Runner paces each frame and advances Time from targetFrameRate, and falls back to 20 when the value is 0 or less. A test should check that the rate stays 20 while the settings menu is open, even with GameSpeed at 1. It goes to 30 once F2 closes the menu, and back to 20 when speed is toggled to 0 again.